The touch-handling code in the radar scene has misspelled and vague names. The counter of fingers currently down is spelled "Tounch", and the touch-end handler takes parameters named only arg1 and arg2, while the neighbouring handlers call the same argument "touches". This makes the pinch and zoom logic harder to read and search, and it invites mistakes when someone edits it. Please fix the spelling and give the touch-end parameters descriptive names that match the other handlers. Pinch detection, zoom, compass reset and pull-to-refresh must behave exactly as they do now.

The scene counts how many fingers are down in a private Int32 field, m_TounchBeganCount. The touch-began handler adds touches.Count to it. The touch-moved handler uses it to choose between pinch handling (two or more fingers) and single-finger dragging (touches.Count == 1 and the counter at most 1). HandleTouchesEnd reports the end of a pinch when the counter is at least 2, then subtracts the released touches and clamps the result at zero. It resets the compass and handles pull-to-refresh, and clears m_ZoomFlag once no fingers remain. Its finally block zeroes the counter when UtilityQuatetro.SharedInstance.ShouldRadarDeactivated() is true. The field name carries a typo. HandleTouchesEnd also names its parameters arg1 and arg2, so the subtraction reads as "arg1.Count" when the other handlers say "touches.Count".

There is no behavioural bug to chase. This is a readability problem, and it matters because this counter is the one thing that decides whether a gesture is a pinch. Anyone searching for "TouchBegan" will miss the field, and anyone reading the end handler has to work out what arg1 is. The same kind of cleanup is going into the radar entity class, which has the renames m_ShownAimation, StartSweepRoatate and rotate_cneter. Doing this file as well keeps the naming consistent across the touch and radar code.

I will rename the field to m_TouchBeganCount at every read and write: the declaration, the began handler, the moved handler's two checks, the end handler's check, subtraction, clamp and zoom-flag update, and the finally block. I will rename arg1 to touches and arg2 to touchEvent, which matches the name the other handlers already use for the touch list. I considered going further and reshaping the counting logic or the order of the pinch-end check. The existing comments deliberately explain that ordering, though, and mixing a behaviour change into a rename would make the rename hard to review. So I am leaving every condition, comparison and statement order exactly as it is.

The field is private, so the rename should stay inside this class. I still need to check for any string-based references, such as logging or serialization, that spell the old name. The ShowErrorLog call uses literal text for the method name, "HandleTouchesEnd", and that name does not change. Renaming the handler's parameters does not affect how it is registered with the touch listener, because delegates bind by signature, not by parameter name. I need to confirm that no arg1 or arg2 reference survives in the method body, since a missed one would fail to compile rather than fail silently.

Because this is purely a rename, the project must compile cleanly. Any existing gesture checks should pass unchanged. If I add a test, it should pin down that the counter and pinch-end calls stay the same. Two fingers down and then released should report OnPinchZoomEnds once. Release should never drive the count below zero. A single-finger drag after a pinch should go back to the one-finger path only after the count drops to one or less.